The InfoCAD export block writers are still bound to the long, version-suffixed types: Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM, InfoCadMatInfo_032 and GenerateMesh_v2. The project now uses BuildingDINfe, InfoCadMatInfo and GenerateMesh. The writers should accept and work with these current types so the export builds and runs against the current building model.

Mat2Block keeps its material info in a private InfoCadMatInfo_032 field. Its constructor takes a Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM and hands it to the BlockWriter base. The constructor body just stores matInfo inside a try with an empty catch. The rest of the project is moving to BuildingDINfe and InfoCadMatInfo, so this class has to follow. I only change the field and parameter types. Keeping wrappers or overloads for the old types would add adapters the other writers don't need, and the base class is switching its building type anyway.

This can't be done file by file. BlockWriter's protected building field and its constructor change to BuildingDINfe. The sibling writers (MatBlock, QuerSwBlock, ElementeBlock, QuGuidBlock, SystemArBlock and the header, ini, layer and teilsichten blocks) need the same signature change, and some swap their static import of GenerateMesh_v2 for GenerateMesh. Whatever constructs these writers probably also needs a look. A test should build Mat2Block with a BuildingDINfe and an InfoCadMatInfo and check that it compiles and its output is unchanged.